The presentation test suite includes a scenario test for first-encounter tutorials. It wires up the resource manager, UI prefab references, the tutorial manager and a magnet power-up, then asserts on persisted "shown" flags and world pause. It depends on save data and global pause state that other tests can disturb. The suite should keep only focused checks, such as kingdom-type lookup, and stop carrying this multi-system scenario.

The test `a_tutorial_shows_on_its_first_encounter_only` builds a small game by hand. It resets the host and deletes the `TutorialManager::Shown::TutorialPowerUpMagnetPaddle` save key. It creates `ResourceManager`, `UIPrefabReferences` and `TutorialManager`, then fires `TutorialBase.check_power_up_triggers` on an inactive `PowerUpMagnetPaddle`. It finds the tutorial through `FindObjectOfType`, checks `Main.IsWorldPaused`, dismisses the tutorial, steps the engine and fires the trigger again. Its result depends on `SaveSystem` contents, a static pause flag and a global object search. Any other test that touches those can change what this one sees, so it tests the whole setup more than any one rule in this class.

I could make it sturdier with more teardown, but that keeps a scenario test in a suite of lookup checks. I am removing it instead, as I am with the other multi-manager scenarios in the core, economy and level tests. Nothing else in this class relies on the removed setup, so no `using` needs to go here. The kingdom tests, such as `get_kingdom_type` returning `Mushroom` for 30 and `Invalid` for 62, stay as the things this suite pins down. If tutorial gating needs coverage later, it probably belongs in a test that isolates the shown flag.